In the code that loads the checked-out files list, the local variable holding the cast CheckedOutFiles view is named `thread`, though it is a WPF view and not a thread. That misleads anyone reading the dispatch logic. The variable should be named for what it holds, with behaviour unchanged.

This code fetches recent files from the proxy, passing whether the account is licensed for the integrated portal. It keeps only entries with ResultType.CheckOut and casts `ui` to CheckedOutFiles, storing it in a local called `thread`. It then marshals ShowList onto the UI through that object's Dispatcher. The comment right above explains that a pool thread must not touch WPF controls. Next to that comment, a variable named `thread` suggests it is the worker thread, not the view whose Dispatcher is used. That is exactly the confusion the comment tries to prevent.

I'll rename the local to `view` and update the Dispatcher.Invoke call that uses it. The lambda still casts `ui` again rather than using the local. I could tidy that too, but I'll keep this a pure rename. The variable is local, so nothing outside this method changes, and no test needs more than confirming the build and the existing behaviour.